Several controls on Form1 do nothing when used. PictureBox42, PictureBox52 and PictureBox4 draw no overlay text, and PictureBox52 and PictureBox4 cannot be dragged. Ticking Obi2_CheckBox1 does not show or hide its spinner, and releasing Obi2_NumericUpDown1 does not refresh anything. Conf_CheckBox1 ignores clicks. The same fault affects similar controls in other parts of the form. The handler code for all of these already exists, so every one of these controls should respond again, each firing exactly once, without changing what the handlers do.

The handlers in this part of Form1 are plain private subs with no Handles clause. The Paint routines for PictureBox42 and PictureBox52 build a font and a black brush to draw text. PictureBox52_MouseDown and PictureBox4_MouseDown record a grab offset. The matching MouseMove routines move the box to the cursor minus that offset, and PictureBox52_MouseUp stores the final Location in Pic52X and Pic52Y. Obi2_CheckBox1_CheckedChanged toggles Obi2_NumericUpDown1.Visible, and Obi2_NumericUpDown1_MouseUp calls Pic42T2_Scroll. Nothing connects any of these subs to a control, so Windows Forms never calls them. That is the whole cause: the logic is there but nothing invokes it.

Several routines' catch blocks already show a message such as "Handles PictureBox42.Paint" or "Handles PictureBox52.MouseDown". The author clearly meant each sub to carry a Handles clause for exactly that control and event. So I am adding the Handles clause to each signature, for example Handles PictureBox42.Paint and Handles Conf_CheckBox1.MouseClick. I prefer this to calling AddHandler from a Load routine. It keeps each binding next to its sub, it matches how the other partial files of Form1 are being repaired the same way, and it cannot be skipped by an early return in some startup path. Handles only compiles when the control fields are declared WithEvents. I still need to confirm that in the designer file for every control named here.

The main risk is double firing. If the designer, or some other file, already hooks any of these subs with AddHandler, a Handles clause makes it run twice. A doubled Paint only wastes work. A doubled MouseUp or CheckedChanged could repeat side effects, such as calling Pic42T2_Scroll twice. I need to search the project for AddHandler on these names before relying on the clauses. The signatures already match the event delegates: PaintEventArgs for Paint, MouseEventArgs for the mouse events, and EventArgs for CheckedChanged. No parameter changes are needed.

Two smaller items come with the rewiring. The import of System.Text.Encoding appears unused here. It also puts members such as UTF8 and ASCII into scope unqualified, which can make names ambiguous, so I am dropping it. I must check that nothing in this file uses those members unqualified. In another partial file of Form1, declarations of Pic3_AD, Pic40X, Pic50X, Pic52X and related fields are being removed. PictureBox52_MouseUp still writes Pic52X and Pic52Y, so those fields have to be declared exactly once somewhere in the partial class. Probably they are duplicated elsewhere, which is why they are being removed, but I need to confirm the build resolves them.

Behaviour inside the handlers stays as it is. In particular, the drag logic subtracts PictureBox52_NewSize or PictureBox4_NewSize from the client cursor position. As the comments say, that value is a grab offset plus 3 pixels, not a size. The only change is that the drag now actually happens. Making it smoother is not part of this task.

Testing is mostly interactive because these are UI events. A check should confirm the following:
- PictureBox42, PictureBox52 and PictureBox4 draw their text on first show and after being invalidated.
- Dragging PictureBox52 or PictureBox4 with the left button moves the box, and Pic52X and Pic52Y match its Location after release.
- Toggling Obi2_CheckBox1 shows and hides Obi2_NumericUpDown1.
- Releasing the spinner runs Pic42T2_Scroll once.
- Clicking Conf_CheckBox1 runs its handler once.

A breakpoint or counter in each handler would catch any double firing left over from duplicate wiring.